Several engine test classes each carry their own copy of the same walk from the title to the town and into the dungeon. They also repeat the same scene lookups and the same "no random battles" switch, and MapTests builds its walking NPC sprites by hand. When the start path or key layout changes, every copy has to be fixed. The tests should share one walk and one way of building walkers, and they should keep checking the same things.

In MapTests, Enter makes a fresh engine, launches it, and feeds StartPathTests.TitleToTown line by line. It then finds RPGScene by name, sets the Player's isNotEncount switch, and presses "up" and "decide" to enter the dungeon before asserting InDungeon and the exit cell (1,1). Furnish adds an NPC with an Animator and eight hand-made SpriteRenderers (FieldFrontA through FieldBackH). StartJobsTests and MainMenuJobsTests hold near-identical private ToTown, Scene, Lines, Buy and Hero helpers. I'm moving these into one shared static Play class next to Fresh, with Launch, ToTown, ToDungeon, Encounter, Buy and MakeCharacter on it. That way every job test walks the same path with the same assertions, including "> Guild" after the town and InDungeon after entering.

One ordering detail: Enter furnishes 1F before entering the dungeon, so ToDungeon must accept an existing runner instead of always building its own. It also now sets isNotEncount after entering, not before, and that is harmless because no steps are taken in between. The NPC sprite setup goes to a shared Scenes.Walker<NPC> helper, which probably other walkers reuse; its exact renderer setup needs a check against the old list. The tests should still pin the exit cell (1,1) and an empty EngineHost.Errors.